The front-desk screens raise their warnings, errors and exit confirmations through several different message-box helpers, depending on which window you are in. Examples are the hand-tag checks, the deposit and cabinet-opening refusals, the deal results and the "really quit?" prompt. Dialogs therefore look and behave inconsistently, and any change to how messages appear must be made in several places. Every prompt in this front-desk view should go through the single shared message-box helper the rest of the application is moving to. The texts, titles and confirm/cancel outcomes must stay exactly as they are.

This front-desk view talks to the user through `MessageHelper`. It calls `MessageHelper.ErrorMessage(text, "")` for every refusal:
- a tag that still has a deposit or an unfinished order,
- no room or tag selected,
- a tag not in open status (`i_status != 1`) when topping up a deposit,
- hand-lobby or foot-tech mode when dealing,
- locked (status 2) or left-awaiting-cleaning (status 3) tags, or a missing `v_cabinet_lock_isn`, when opening a cabinet,
- a failed smart-cabinet write.

It also calls `MessageHelper.ShowDialog(...)` for the Ctrl+Q / Ctrl+Shift+Q exit prompts and for the window-closing confirmation. Elsewhere in the project the same job is done by `ZenrarenMessageBox.Show`, `MsgDisplayHelper.ShowWarningMessage`/`ShowInfoMessage` and `MessageBoxExtend.ShowWarning`. That is the root of the inconsistency: each screen picked its own helper.

The goal is to route everything through `MessageBoxHelper`, which the other screens are being switched to in the same effort. In this file that means swapping the receiver on each call and keeping the arguments as they are. I could leave `MessageHelper` in place and make it forward to the shared helper. That would keep two names alive indefinitely, though, and hide which screens have really been migrated. Calling the shared helper directly is what lets the older helper be retired later. I will not reword any message or touch the empty second argument. Translation work belongs elsewhere, and these Chinese strings are what staff already see.

The part that needs care is `ShowDialog`. The exit shortcuts proceed only when it returns true. The closing handler uses `!ShowDialog(LanauageManager.GetStringByKey("frontmessage39", ...))` to set `e.Cancel = true`, and that is what keeps the window open and stops the Closed handler from running. `MessageBoxHelper.ShowDialog` must therefore accept the same (message, title) pair and return true for confirm and false for cancel. If its polarity or blocking behaviour differed, cancelling would quietly quit the application. I still need to confirm its signature, and its `ErrorMessage`, against the helper itself, and check whether this namespace already resolves `MessageBoxHelper` or needs a using.

A few behaviours should stay put even though they look odd. After `HandInfoManager.SendHandDataModel` returns, the `result` text is shown through `ErrorMessage` whether the deal succeeded or not, and that happens in both dealing paths. The guards that pop a message keep their `return`, apart from the mode check in the 7-digit dealing branch, which only shows the message and has no return of its own. I am not reordering any checks. For example, the deposit check still comes before the "already ordered" check, and the status-2 check still precedes status-3.

Other screens have to move at the same time for the outcome to hold: the second front-desk window still on `ZenrarenMessageBox`, the operator-authority page on `MsgDisplayHelper`, and the service-project editor on `MessageBoxExtend`. Some of those also change how resource strings are looked up. I will search the project for any remaining `MessageHelper.` calls in front-desk code so no prompt is left on the old path.

A test should pin down three things. First, each guard shows its exact text and then stops without opening the follow-up window, such as `UpdateDepositMoneyWindow` or `ConsumptionDocumentsWindow`. Second, the deal result string reaches the dialog unchanged. Third, the exit flows behave correctly: confirming Ctrl+Q proceeds to shutdown, while cancelling the close prompt leaves the window open with `e.Cancel` set. Faking the shared helper behind a seam, if one exists, would let these run without real dialogs.